When a box is placed in its matching slot, the puzzle-correct jingle often does not play. The trigger keeps counting while the box stays inside, so by the time the sound check runs the count is often already past the one value that plays the jingle. Placing the right box should always play the jingle once, whatever the frame rate or however many physics steps run between frames.

Each branch of OnTriggerStay, one per box tag in sTriggerName, runs iPuzzleCorrect++ every physics step while the matching box stays inside. AudioManager plays aPuzzleCorrect only when iPuzzleCorrect == 1. So the jingle plays only if exactly one physics step runs before the frame that calls AudioManager. When physics runs more often than frames, or a slow frame lets several steps pile up, the count reaches 2 or more before it is read, and the jingle never plays. Changing the check to >= 1 would not fix this. The count would keep rising and the jingle would probably replay every frame. The real problem is that the trigger keeps counting while the box stays in, when it only needs to record that the box has arrived.

So in all three branches I replace the increment with iPuzzleCorrect = Mathf.Max(iPuzzleCorrect, 1). Repeated stays hold the value at 1 instead of pushing it past 1. If other code raises the count above 1 after the jingle, the stay will not pull it back down, so no reset to 1 can replay the sound. I still need to check what AudioManager and other code do with the value after it plays. The flags isBox1In, isBox2In and isBox3In and the glow toggles stay as they are. I also update the comment above the check. A test should call OnTriggerStay several times before one AudioManager call and check that the jingle plays exactly once.